In the SMB playlist folder code, `GetPlaylistSubFoldersAsync` keeps its qualifying subfolders in a variable called `sons`. The name says nothing about what it holds and makes the method harder to read. It should get a clear name that matches how the other playlist folder sources are being tidied, and behaviour must stay exactly as it is.

`GetPlaylistSubFoldersAsync` lists `_smbFile` and keeps entries that are directories and not hidden. It also drops names that start with "$", "." or "@". It maps what is left through a Select, filters out nulls and collects the result into `sons`. If that list has items it is returned, and otherwise the method returns null. The logic is fine. The trouble is only the name: `sons` is unclear and does not fit the naming in the rest of the folder code. That code is getting the same treatment, for example `laa` becoming `shares`/`listing`, `stream` becoming `files`, and `item` becoming `items`.

I will rename it to `subFolders` at its declaration, the emptiness check and the return. Nothing else moves. The filters, the null filtering and the null-on-empty return all stay, so callers still have to check for null. I am not changing it to return an empty list, because that would change behaviour. Since nothing observable changes, no new test is needed. A successful build and any existing folder-listing tests still passing should be enough.